Portraits and other auto-loading textures never show their pictures. Setting a URL on the auto-load texture widget does nothing, and its success and failure hooks never fire. So feed rows, photo slots and cards keep the default image, and callers waiting on a success callback wait forever. Setting a URL should load that image through the app's shared image loading. On success the widget should show the picture and run its result handling. On failure it should fall back to its failure handling.

Today UIAutoLoadTexture is a plain UITexture implementing IImageLoader. Its url setter is empty, and OnSuccess and OnFailed have no bodies. Subclasses like UIPortrait override HandlerTextureResult and OnLoadTextureFailed, but nothing ever calls them. Nothing starts a load, so the hooks cannot fire.

The code already has an AsyncImageView that ImageManager loads and queues. I'll have the widget derive from it rather than write a second download path. It probably stays a texture widget, since AsyncImageView exposes mainTexture. The widget also implements AsyncImageListener on itself. Setting url then does three things: it stores textUrl, sets asyncOptions.asyncImageListener to this, and calls SetAsyncImage(value).

The listener callbacks map back onto the existing IImageLoader surface. OnImageLoaded calls OnSuccess with mainTexture as Texture2D and textUrl, and OnSuccess then calls HandlerTextureResult. OnImageFailed calls OnFailed, which calls OnLoadTextureFailed. Started, progress and cancelled callbacks stay empty. I'll implement the listener explicitly so none of these become public members. One edge case: if mainTexture is not a Texture2D, the cast gives null, and subclasses should tolerate that.

UIPortrait needs matching work. Its url setter has to forward to base.url. Its Load methods should turn a device file path into a file:// URL, and its overrides should fire onSuccessCallBack or reapply the default image. Many views load at once, so the loader queue must hand a freed slot to the first waiting view, or views beyond the running limit never load. The tests should pin two things: a portrait loading a URL reports success with the served picture's width, and eight simultaneous views all end up with textures.